The bus-type enum on the sub-device ID has been renamed to a new, consistent set of names (hart4L, hart2L1, hart2L2, vbus, modbus, pb, ff), but the status-value formatting in device documentation still uses the old member names, so it no longer builds. Bring it in line so each bus type again gets the right status text in the generated documentation.

The switch on subId.BusType chooses how a dynamic status value is turned into text. One group of bus types shows a raw "0" as "OK" without a text lookup and treats an empty value as nothing read. The Profibus case and one FF-related case instead go through DtmInterface.PaOutStatusQualityText using the element's valueStr attribute. Every label here uses the old member names (ANALOG, BUS, PA_FF, HART, FF, PA, FF_PA_V9), which the renamed ZalvarenSubDeviceId.BusTypes no longer has. The code that reads device tag, address and unit conversion is being moved to the new names too, so this switch is one of several places to update.

I am keeping the branch bodies as they are and only changing the case labels. The plain-status group becomes hart4L, vbus, modbus, hart2L1 and hart2L2. Profibus becomes pb, and the FF quality case becomes ff. The old-to-new mapping is not one-to-one, so I have to make sure no new name appears in two case labels, because that will not compile. I also need to check that no bus type that used to have a branch now drops through to the default path without anyone intending it. A test should, for each bus type, check which path is taken: for the plain-status types, that "0" comes out as "OK" and an empty value gives nothing; for pb and ff, that the output comes from the quality-text lookup.